The UI base types Action and IView have moved from GALRIRIX.GARTARO.UIBase into the shared GALRIRIX.Common.UI.Base namespace. MenuEntry still refers to the old location, so the CreditorClaims menu code needs to use the shared types. That keeps menu entries consistent with the controllers and views that now pass those types around.

MenuEntry holds a public Action field, a private _view of type IView, and two constructors that take an Action plus a ProcedureScope, with or without string parameters. All of these are fully qualified as GALRIRIX.GARTARO.UIBase. Controllers such as RegistryBuildingsController and RegistryCreditorController, and views like DebtorCardsForm, are moving to GALRIRIX.Common.UI.Base.Action and IView. Once they have moved, menu entries built from their actions would no longer match this field's type.

I'll keep the fully qualified names rather than add an Imports line. The old UIBase namespace is probably still imported elsewhere, and subclasses such as ActionToolbar still come from GARTARO.UIBase, so a bare Action could be ambiguous. Passing an ActionToolbar to a MenuEntry constructor depends on ActionToolbar deriving from the new Action, which still needs a check. Field names and constructor signatures otherwise stay the same. A build is the main test, along with constructing a MenuEntry from an existing shared action.